After a network scan, the results list every node the scan found as offline, even though each one is still reachable. The scan's own routine disconnect after reading a node appears to count as the node going away. Scanned nodes should show as online unless they actually drop.

The scan connects to each node, reads its hostname and serial number, then disconnects. Right now DisconnectNode raises the PortClosed event; the existing test DisconnectRaisesPortClosed pins exactly that. Whatever sets IsOnline probably listens for PortClosed, so every node the scan touches ends up offline. The root fix is to raise PortClosed only when the node closes the connection, for example on a reboot, and not when we disconnect on purpose. I could instead make the scan tab ignore PortClosed around its own disconnect, but the event probably arrives on another thread, which invites races and pushes library semantics into the UI.

The library test should pin both cases. After Reboot, PortClosed fires and GetTime returns KSREC_CommandError. After a reconnect and DisconnectNode, GetTime returns KSREC_NotInitialized and PortClosed stays silent for 500 ms. The scan test should also assert that IsOnline is true for both nodes.